The game-state constants on maingame have abbreviated or vague names. The category-choosing phase is called gamestateselectcat, while gamestateplay actually means "a question is on screen and waiting for an answer". Tests that wait on these states are hard to read, because "play" says nothing about which phase is meant. The states should have descriptive names that say what phase the game is in: selecting a category, showing a question. The test suites should refer to those names, so that a reader can follow each step without looking up what the constants stand for.

The expert tests gate almost everything on the game state. The Up helper waits until the game is in gamestateplay, the expert board is ready, and every active helper has settled. Other checks assert that clicking a dimmed answer or an already-used panel leaves the game in gamestateplay. After a correct answer and a click through the result screen, they wait for gamestateselectcat with the play area ready. The names are the only problem. gamestateplay is really the phase where a question is up and answers can be clicked, and gamestateselectcat cuts off "category".

I'm renaming the constants on maingame itself rather than adding aliases beside the old names. Two names for one state would leave the tests mixing them. A clean rename makes the compiler flag every stale use. Every test file has to follow: this expert test file, the game tests, the menu tests, and the shared Play helper's StartGame and ChooseCategory. The game code that assigns or compares these states probably uses them too, and that still needs a sweep. gamestateresult already reads clearly, so it stays as it is.

The values and the transitions must not change. Only the identifiers move, so every wait and equality check should mean exactly what it did before. The conditions paired with the state in these waits must stay as they are: boardhelpers.ready, helpersstate, boardplayarea.ready and the Shows check. No test needs new assertions. The existing suites passing unchanged in logic is what pins the rename down, together with a build showing no leftover references to the old names.